The XML result-parsing loop keeps a second variable that only copies the current label before it goes into the result row. This makes the loop harder to follow. I want that redundancy gone, with the query results unchanged.

The loop reads the XML response with three accumulators: ResultName, Label and Uri. All three are cleared when the reader reaches a "results" element, so a label does not carry into the next result. When a row is built, ResultName is set from Label and then written to the second column of dtQuery. ResultName is never read anywhere else. It is only a copy, and its reset on "results" does nothing that the Label reset does not already do. I can drop the variable and write Label directly into the row. That keeps the per-result reset of Label and Uri, and the clearing of Uri after each row, exactly as they are.

Behaviour should not change. The URI still comes from UriXmlRecord() plus Uri, rows are still added until MaxRecords is reached, and the label column gets the same value. A test should parse a response with several results and check that each row's second column holds that result's own label. It should also check that a result without a label does not pick up the previous result's label.